Loading players from saved JSON leaves the old rows on the panel, so they show up next to the loaded ones. The loaded rows also can't be edited, unlike rows shown any other way. After a load, the panel should show only the loaded players, and each of them should be editable.

LoadPlayers replaces the Players list with the deserialized one. It then adds each PlayerUC to main_grid.Children and stretches it horizontally. It never clears main_grid first, so whatever rows were showing before stay there, and the panel no longer matches Players. It also never hooks OnRequestToEdit the way ShowPlayers does, so a loaded row asks to be edited and nobody handles it. I'll clear main_grid.Children before the loop, and subscribe each row's OnRequestToEdit to PlayerView_OnRequestToEdit as I add it. I'll also correct the summary comment, which currently describes the old behaviour.

I could have had LoadPlayers just call ShowPlayers. I'd want to check first what ShowPlayers does beyond the subscription, so I'm keeping the fix local. The old rows drop out of the grid, but their handlers stay attached. That's probably harmless because nothing references those rows afterwards. A test should load JSON onto a panel that already has rows, then check that the child count equals Players.Count. It should also check that an edit request from a loaded row reaches PlayerView_OnRequestToEdit.